When I edit an existing mute entry in the settings menu, for example to change only its unmute text, the menu name I gave it is thrown away. It gets replaced with a name built from the selected channels. The same happens when editing gain entries. Editing one field should keep the entry's saved name, so that the menu list still shows what the user typed, such as "RoomMute".

When a stored mute entry is loaded for editing, the view sets the input/output radio button and then assigns cobox_para.SelectedIndex, and cobox_para2.SelectedIndex for ranges. Each of those assignments raises Cobox_para_SelectedIndexChanged, which rewrites tbox_menu from the channel indices. The existing comment even says this is the only way the method fills the menu name. So the name saved in ThirdArea is never shown. Saving the edit then stores the auto-generated text instead of the user's name. The gain view has the same pattern in both its single-channel and range branches.

I could suppress the handler while loading, but that adds state around a handler whose other side effects I would rather not disturb. It is simpler to restore tbox_menu from ThirdArea after the index assignments: decode it with Encoding.Default and trim trailing NULs. That has to happen after the last index change, in all four loaders. The test adds a range mute entry through the UI, reopens it with the record's edit button, changes only the unmute text and saves. It then opens a fresh entry page, as a user would, and asserts that no messages appeared and that the menu rows are exactly "RoomMute".